The business process service implementation no longer compiles against the current business layer and entity assemblies. The secure new-transaction-id call, the inbox search-mode selection, the instance trace lookup and the attribute log mapping all use return types, enum members or type names that the lower layers no longer expose, or that are now ambiguous. The service code should build again and keep its existing behaviour: the same values handed back to callers, the same filtered versus unfiltered inbox searches, and the same trace data mapped into responses.

Right now the service stores the result of `packageBL.GetNewTrxIdSecure` in a `long`. `GetInbox` is called with `BPModeSearchBE.Advance` or `BPModeSearchBE.Simple`, depending on whether `request.InstanceFilters` is non-null and has entries. The result of `TraceTextGetByInsId` goes into an `InboxBE`, and attribute logs are walked as plain `AttributeBE`. The build breaks because the business layer has moved on. The transaction id is probably a nullable `Guid` now. The search mode enum members are probably `VistaFiltro` and `NoAplica`, which I still need to confirm against the enum itself. The trace lookup probably returns an `InstanceTraceBE`, and more than one namespace probably declares an `AttributeBE`.

I'll change each call site to match the layer underneath and leave the surrounding logic alone. The local becomes `Guid?`, and I'll check that `GetNewTrxIdSecureResponse.TrxId` accepts that type. Because the value can now be null, I also need to check how consumers of `TrxId` handle a missing id. The filter condition stays exactly as it is, and only the enum members change. I'll map the filtered case to `VistaFiltro` and the unfiltered case to `NoAplica`. I want to confirm these mean the same thing as the old `Advance` and `Simple`, because swapping them silently would change inbox results. For `AttributeBE`, I'll write out the full `BusinessEntities.BusinessProcess.Inbox.AttributeBE` instead of editing the using directives. That way I don't disturb other references in the file that may depend on the other `AttributeBE`. The message contract has the same ambiguity with `Function`, and I'll fully qualify it as `DataContracts.Function.Function`.

First, the solution needs to compile. After that, a test should check two inbox calls: one with instance filters should reach `GetInbox` with the filter mode, and one with no filters or an empty list should reach it with the no-filter mode. A test for the secure trx id should check that a returned Guid comes through unchanged and that a null is handled. A trace test should check that `AtrLogs` entries still map `AtrId` and the user properties such as `Gender`.